When an entry trigger fires for an instrument, the agent records it as not traded today. That leaves the instrument free to fire again within the same session and produce repeated entries. Once an opening trigger fires, the instrument should count as traded until the next market open.

In the loop that calls CheckForEntryTrigger on each instrument's midprice, a true result writes false into _tradedToday for that instrument. The field's own summary says true marks an instrument whose entry trigger has already fired. Writing false there throws the fact away, so the per-day guard never sticks. The fix is to write true when the trigger fires. I also want the summary to say that the reset happens at market open and only after an opening trigger, not after any trigger.

I am not adding a separate set or counter, because the dictionary already exists for this job. I still need to check where _tradedToday is read. Probably that is a check before CheckForEntryTrigger or inside it. I also need to check where it is reset at open, so the flag actually stops a second entry and clears the next day. A test should fire a trigger once, feed another qualifying midprice the same day, and assert there is no second entry. After a simulated market open, a new entry should be allowed again.